Under Mono, when the application quits through Application.Exit, the main form's closed handling never runs, so the user lock and database closing are skipped. The main message loop also keeps running and the process stays alive. Quitting must release these resources and terminate on Mono, as it does on .NET.

The base form in this IHM namespace only has version-calculation code and does nothing special at close. Its shutdown work (the user lock, closing the databases) sits behind FormClosed. On Mono, Application.Exit raises FormClosing with CloseReason.ApplicationExitCall, but FormClosed never follows and the main loop never ends. I could touch every caller of Application.Exit, but overriding OnFormClosing in the base form covers them all in one place.

After calling base.OnFormClosing, I act only if the close was not cancelled, the reason is ApplicationExitCall, and Type.GetType("Mono.Runtime") finds Mono. That leaves .NET and normal user closes as they are. I then call OnFormClosed by hand so the existing cleanup runs, and hook Application.Idle to call Environment.Exit(0) once pending messages are handled. This needs a using for System.Windows.Forms. A test should check that a cancelled close and a non-Mono runtime leave behaviour unchanged. On Mono, cleanup should run exactly once and the process should end.